The serial boot load loop is cluttered with casts that do nothing: integer literals and constants that are already int are wrapped in (int), and the same kind of noise shows up in the handshake and read code elsewhere. This makes the state machine harder to read and hides which conversions really matter. I want these redundant casts gone so that the remaining casts stand out. The load behaviour must not change: same retry limits, timeout split, and wait-result handling.

The load loop switches on the index returned by the wait. Its labels are WaitHandle.WaitTimeout and the literals 0, 1 and 2, and each one carries an (int) cast. WaitTimeout is already an int constant and the literals are ints, so those casts do nothing. SbControl.SB_MAX_RETRIES is cast to int in three places: where retryLimit is reset after the first response, and in the two spots that split ConfigData.loadTimeout across the retries. The comment there says 5000 ms becomes 1000 ms per try, and a value of 5 or less is used as is. The casts hint at a type mismatch that does not exist, and a reader has to stop and check each one.

The one real risk is a constant whose type is not what I assume. Dropping the cast from SB_MAX_RETRIES is only neutral if it is probably already an int, and I still need to check that. If it were a uint, the comparison with loadTimeout would quietly widen to long and the division would change type. The assignment to retryLimit would also stop compiling, so the build catches at least that case. The case labels are compile-time constants, so removing their casts cannot change which branch runs. In the related handshake and read code I make the same kind of cleanup. The casts on the Unload32Bits results, on SB_DEFAULT_RW_BUF_LEN and on transferLen go only if those values already have the target type. I need to confirm each of those types instead of assuming them.

Behaviour should be identical, so the check is a clean build with no new warnings. A test should pin the timeout split: a loadTimeout above SB_MAX_RETRIES gives loadTimeout divided by the retry count, and a smaller value passes through unchanged. It should also show that the first sendDoneEvent resets retryLimit to SB_MAX_RETRIES.